The sale ticket's TOTAL line asks for an enlarged-text option that the print line model doesn't seem to offer, so the ticket layout likely fails to build. The grand total should still print bold and enlarged, so customers can spot the amount owed at a glance.

SaleTicketLayout builds the ticket as a list of PrintLine records. Subtotal and Descuentos are plain Columns lines, and TOTAL is meant to stand out, so it is marked Bold and passed WideText: true. PrintLine's enlargement flag is DoubleSize, next to Bold, Right, Image and the new Separator, and WideText matches no parameter I know of, so this call probably does not compile. I'll switch TOTAL to DoubleSize: true. I could add a WideText flag to the record instead, but then every renderer would have to learn a new flag. The record already has one for large text, so the layout should use it.

Bold, the "TOTAL" label and the Money(sale.Total) right column stay the same. I still need to check how the renderer handles DoubleSize on a Columns line with a Right value, because doubled glyphs may crowd or wrap a large amount on narrow paper. A test should assert that the TOTAL line has Bold and DoubleSize set and that Right equals the formatted sale total, whether or not there is a discount or tip.